Several test methods in this test class carry a comment line just above the [Fact] attribute, such as "Issue 3, job 4" or "Issue 5, job 2". These labels refer to a work breakdown that the code does not explain. A reader cannot learn anything from them, and they cannot be followed anywhere. The descriptive test names already say what each test checks. The bookkeeping comments should go so the tests read cleanly. The other test classes are being cleaned up the same way at the same time, so the suite stays consistent.

The test class has a run of [Fact] methods, from LoadIndexesGivesOneIndexPerNameWithItsColumnTable through ColumnClauseGivesTypeNullsDefaultAndGeneratedOptions. Each one is preceded by a comment of the form "Issue N, job M": jobs 1 to 8 under issue 3 and jobs 1 to 6 under issue 5. These comments describe how the work was scheduled, not what the tests verify. Each method name is already a full sentence, for example ResolveTriggerTextDropsDroppedTriggersAndSettlesTheOthers or GetXmlWritesTheTableAndLeavesOutWhatIsToBeDropped. The label adds nothing, and it points at tracking that readers of the code cannot reach.

I could rewrite each label into a short descriptive comment. That is what happens in one of the sibling test files, where "Job 3: bound parameters and the SQL body." becomes "Bound parameters and the SQL body." Those comments carry a description after the colon, so keeping the description is worth it. Here the comments are nothing but the issue and job numbers. Anything I wrote in their place would only restate the method name. Deleting the whole line is the right choice, and it matches what happens in the other sibling file, whose comments are just "Job 1" and so on.

I am removing only comment lines that sit directly above a [Fact] attribute. The attributes, the method signatures and the method bodies stay exactly as they are. I need to be careful not to disturb neighbouring code. Before LoadIndexesGivesOneIndexPerNameWithItsColumnTable there is a helper that ends with "return clause;", and the blank line between them stays. Where a test follows the closing braces of the previous one, the single separating blank line also stays. I will also check the rest of the file for any other "Issue" or "Job" remnants I might miss, such as the tests before line 73. Those should be treated the same way if they have no descriptive content.

Beyond this file, the sibling test classes need the matching cleanup in the same pass. In one, the bare "Job N" lines are dropped. In the other, the "Job N:" prefix is stripped and the description is kept. Doing all three together leaves the suite with no leftover job numbering. I also want to confirm that no tooling, such as a script that filters tests by comment text, depends on these labels. That seems unlikely for plain comments, but it needs a quick look.

No new test is needed, because behaviour does not change. The check that matters is that the project still compiles and that xUnit discovers and passes the same set of tests as before. A dropped attribute or a broken brace would show up as a missing test or a build failure.